In the configuration tree, SIP trunk entries appear with their own fields but none of their nested sections, unlike endpoints, which show their container children. Also, the gui, recorder and priority_map sections appear only as generic nodes instead of their dedicated item types, so they lack the specific editing behaviour those sections need. SIP trunks should expose their sub-sections, and these three sections should get their proper node types wherever they occur.

Right now the SIP trunk loop builds a SipTrunkItem, calls Fill on it and adds it to the integration, but it never walks the trunk's child elements. So any nested container under a sip_trunk is missing from the tree. Endpoints do get their children through AddChildren, which recurses over every child element that HasElements, picks a node type from the element name in a switch, fills it, attaches the comment for childPath and recurses again.

AddChildren takes a fourth parameter, owner, documented as the endpoint's path "for the comments". But in the lines I can see it is only passed down to the recursive call, and the comment lookup uses Comment(childPath). Calling it for a trunk would mean making up an owner value that means nothing. So I'll drop the parameter, update the summary, and change the endpoint call to stop passing EndpointPath(username). Before I remove it I still need to check that owner isn't read anywhere else in the method body. Then the trunk loop can call AddChildren(item, trunk, path) right after Fill. For the specialised types, I'll add cases for "gui", "recorder" and "priority_map" that build GuiItem, RecorderItem and PriorityMapItem with the same (parent, header, childPath) signature as the existing cases. I need to confirm those classes exist with that constructor.

Edge cases: a trunk with no container children should still produce a bare SipTrunkItem. Leaf-only elements are skipped by the HasElements filter, as they are now. A test should load a config with a trunk that has a nested container and check that the child node appears with the right path and comment. It should also check that gui, recorder and priority_map nodes come out as their specific types, both under endpoints and under trunks.